Recent-event lookups miss anything that happened in the last second before the requested end time. For example, a restart that happens just before the query does not appear in the results. Event queries should cover the full window right up to its end, so that callers checking for a just-performed action can find it.

GetEventsAsync passes since and until to MonitorEventsAsync via ToUnixTimeSeconds, which truncates both to whole seconds. With until, the engine replays its history up to that instant and then closes the stream. Flooring until therefore drops every event that falls between the last whole second and the real end time. A caller that performs an action and then immediately asks for recent events, as the compose test does after a restart, can lose exactly the event it wants.

The engine accepts "seconds.fraction" timestamps, so I'll format both bounds that way. I'll take milliseconds, divide by 1000m, and format with "0.000" under the invariant culture so the decimal separator is always a dot. Using decimal keeps the formatting exact, which double might not. Since moves the same way for symmetry, so the window now starts at the precise time rather than up to a second earlier. A test should show that an action taken within the final second still appears in the returned events.